The multi-voucher batch summary gives wrong numbers. A voucher that has uptime and is also online counts as sold twice. A voucher flagged as paid is never counted as online. TOTAL VOUCHER is one less than the number of rows, so a batch of 10 shows 9, and the unsold figure is one too low as well. The batch search also finds nothing when the typed text has capital letters. Each voucher should count once as sold and be counted as online whenever it is online. Totals should match the batch size, and search should ignore case, so the sales report can be trusted.

When the list build walks each device row, a row with `lff.sbayar == "1"` adds one to `x` and sets `sbybbb`, and the uptime check can also add to `x`. The hotspot-active block then runs only when `sbybbb == ""`. Inside it, a user found active adds to both `z` and `x` with no regard to whether uptime already counted them. That causes the two faults: uptime plus online counts twice, and a paid row never reaches the active check, so `z` misses it. Separately, `detpinv1` is `lstdet.Count - 1`, and `totpinv1 = detpinv1 - x` carries that error into the unsold figure.

I'll separate "online" from "sold". The active check should run whenever there is a user record `h` for the row, so `z` counts every online voucher, paid or not. Inside it, `x` should go up only when neither earlier path counted the row: `sbybbb` is still empty and `h.Uptime` is "0s". Moving the whole block back under the paid condition would keep online undercounted, so the guard belongs on the sold increment alone. I'll also drop the `- 1` from the row count and lower the typed text in the `MasterVoucher` filter to match the lowered key. The single-user screen has the same search bug and needs the same fix there. Recording a payment on that screen should probably also set `sbayar` to "1" and save the user, so the paid flag is reliable.

Tests should cover a voucher with uptime that is also active, which must add one to sold and one to online. A paid voucher that is active must show as online. A batch of N rows must report TOTAL VOUCHER N with unsold equal to N minus sold. A capitalised search must match.